This gear type cannot be drawn or given a web properly today. The drawing code needs to know where each clone's tooth starts, the gear's bore and face width, and which way the face-width and profile axes run for each flank and for the wheel of a mesh. Without this, the second flank and mating wheels come out mirrored. The gear also does not pick up its mounting (shaft or housing diameter, free axial range) from its design group. Changing the rim thickness ratio does not refresh the web. Without a web, the web offset should be zero.

The class exposes its own list of teeth, its internal/external type and its surface-roughness handling. It does not give the base drawing class the overrides it needs. Those are the profile source (STL from SJMT), the tooth start per clone (HGL), the diameters UGL and MGL, JGL and the face width RGL, and the two direction questions XGL and AGL. For the tooth start I take the clone centre from INFT(P) and shift it by minus half of JRV, so drawing begins at the near end of the face. Flank B is viewed from the opposite side, so XGL reports a reversed face-width axis only for that flank. A mesh's wheel is viewed from the other side too, so AGL is true only when the mesh's PTGT is this gear. A null mesh must give false rather than throw.

Mounting belongs to the design group, so I read it from TBRT rather than storing copies. That gives whether the gear is mounted, the bore and housing diameters, and the axial range the shaft leaves free. The rim's seat diameter depends on gear type: the housing diameter for an internal gear and the bore for an external one. This matches how each is mounted. The rim-thickness ratio needs a setter that clears the cached WebSurface and raises property changed. Otherwise the drawn web goes stale.

Whether a web exists reduces to RimClearsShaft. I still need to check how that is computed and how LOFT feeds into it. When there is no web, the effective offset range collapses to a zero range instead of TargetWebOffsetRange. The direction flags are easy to get backwards, so tests should cover them. HGL should be offset by exactly half the face width. XGL should be true only for flank B. AGL should be true for the wheel, false for the other member and false for null. VOFT should switch with IsInternal. Setting WOFT should null WebSurface, and EffectiveWebOffsetRange should be zero whenever there is no effective web.